The attendance page under Entrenamientos is hard to read and maintain. The training dropdown and the save button carry misspelled IDs (ddlEntremientos, btnGuardarAsietencias), and those names leak into the posted form fields and the tests. Inside the code-behind, local Entity Framework contexts are called `context`, the same name used for the request whose Session we read, so it is unclear which is which. There are also leftover variables and a lookup whose result is never used. I want the page cleaned up with correct names and no dead code. Selecting a training, generating the day's list and saving attendance must keep working exactly as today.

Right now the page reads the club and trainer ids from `context.Session`. In several methods it then declares an entity context that is also named `context`: with `using` in the load method and the save handler, and as a plain assignment from `_oContext` in GenerarAsistencias. So a single method uses `context.Session` in one line and `context.ClubPersonalizadosAsistencias` a few lines later, and each refers to a different object. It probably compiles only because of how the scopes nest. For a reader it is a trap, and it makes the borrowed-context comment in GenerarAsistencias harder to trust. I will rename every entity context to `db` and leave `context` meaning only the request.

The control names are the other half. `ddlEntremientos` and `btnGuardarAsietencias` are typos, and `ddlEntremientos_SelectedIndexChanged` and `btnGuardarAsietencias_Click` follow them. I will fix them to `ddlEntrenamientos` and `btnGuardarAsistencias`. That cannot stay inside this file. The designer partial declares the fields, so its declarations have to change. The markup's ID, OnClick and OnSelectedIndexChanged attributes probably need the same rename, and I will check them. The integration test posts form keys built from those IDs, so it has to use the new names. I could keep the old IDs and only rename the C# handlers, but then the page and code-behind would disagree, and the misspelling would remain in the HTML field names. A full rename is cleaner.

Some code does nothing. The load method queries ClubPersonalizadosEntrenadores for the trainer and never uses `clubPersona`. Dropping it saves a database round trip and changes no behaviour. The save handler reads `_OIDClub` and `_OIDUsuario` from the session and never uses them. It also stores `chkAsistencia.Checked` in `_Asistencia` and then reads `chkAsistencia.Checked` again directly. All of these go. The variable that holds the parsed tooltip is called `_OIDAlumno`, but it is compared with `OIDAsistencia`, so it is an attendance id, not a student id. I will call it `_IDAsistencia`. In MostrarAsistencias, `_OIDAlumno` is first set to 0 and then assigned; I will collapse that into one initialised declaration.

I am deliberately not touching the logic. The day-filter query, the once-per-day generation guarded by `_TodasAsistencias.Count == 0`, the per-item SaveChanges, and the way the disposal scopes are set up all stay as they are. Mixing behaviour changes into a rename would make this harder to review. Since `_DelDia` is an IQueryable that gets re-evaluated after GenerarAsistencias, the second `ToList()` still sees the newly inserted rows. That holds because GenerarAsistencias calls SaveChanges after each insert.

While I am at it, the Gastos pages use the same vague naming. They call an entity context `metodo`, and a Temas helper also `metodo`. The tipo-gasto delete handler is named `btnEliminarAlumnos_Click`, clearly copied from the students page. I will rename those to `db`, `temas`, `tipoGasto`, `ultimoGasto` and `btnEliminarTipoGasto_Click`. The matching markup and the test that clicks the delete button by name need to follow. The club filters on those deletes stay as they are.

For tests, the existing attendance scenario is what pins this down. Posting the training id under the `ddlEntrenamientos` key must render the student and create exactly one attendance row for today. Posting the checkbox together with `btnGuardarAsistencias` must set `Asistio` to 1. Reloading and selecting again must show the box checked and still count one row, which proves no duplicate generation. On the expenses side, deleting through `btnEliminarTipoGasto` must keep a type that is still in use and remove an unused one.